If listing the existing polygon groups fails, the temporary data view stays open and the map stays locked and undisposed. Later work on that map can then hang or fail. These resources should be released whether or not the listing succeeds.

Right now the code creates hDataView on hMAP only so that FillPolygonList can list the existing groups. After FillPolygonList returns, it disposes the data view, calls UnLock on hEMAP and disposes hMAP, all in a straight line. If FillPolygonList throws, none of those three cleanup calls runs. The map lock is then held and the view leaks, and the comment's promise that the map is unlocked "right after" is broken.

I'm moving the three cleanup calls into a finally block around FillPolygonList. That guarantees the release while still letting the exception propagate, so an error from the listing isn't swallowed. A catch here would hide the failure from whatever surrounds this code, so I'm not adding one. The order stays the same: view, then unlock, then map. The loop that follows is untouched. A test should make FillPolygonList throw and then check that the map is no longer locked and that both objects have been disposed.